When adding a transport vehicle, or editing one, I can leave the capacity field empty and the form still goes through instead of showing the "All fields are required and must be valid." warning. An empty capacity should be rejected just like zero or a negative number.

Both the add path and the edit path check the capacity with `<= 0`: `VehicleCapacity` in one, `transport.EditCapacity` in the other. These properties are probably nullable ints bound to text inputs. In C#, a lifted comparison with null is false, so `null <= 0` is false and an empty capacity passes validation. It then goes on toward the save even though nothing was entered. The driver check next to it already uses the negated form `!(AddEmployee?.Id > 0)`, which treats null as invalid. That is the pattern to follow.

I'll write the capacity checks as `!(VehicleCapacity > 0)` and `!(transport.EditCapacity > 0)`. Null, zero and negative values all fail, and positive values pass as before. This is smaller than adding a separate `HasValue` check, and it matches the existing driver check. The vehicle number check and the message stay the same. Tests should cover null, 0, a negative value and 1, for both add and edit.